Several members of the abstract handshake message base class have meaningless short names, with the real name only in a trailing comment. This applies to the pseudo-message flag, the requested-protocol-version query, the message-type getter and the state-machine dispatch hook. Every override in the concrete messages repeats this. Reading and overriding these members is error-prone. They should have their descriptive names, and every subclass and caller should be updated so the behaviour stays exactly the same.

Today the base message class exposes `uhhwf`, `mibrb`, `ceppq` and `oniaf`. Each carries a comment giving its intended meaning: IsPseudoMessage, GetRequestedProtocolVersion, GetMessageType and BuildToStateSimulateMove. The public entry point null-checks `connectionState` and then forwards to the abstract dispatch hook. `CreateHeader` builds a `dqgwr` from the message type and the content length cast to `hmjek`. `IsPseudoMessage` returns false by default, and the pseudo messages override it to return true. I am renaming these four members in the base class to the names in their comments. This is a straight rename with no behaviour change, and the comments become unnecessary once the names say the same thing. I am leaving the other placeholder names, such as `adymo`, for now to keep the scope narrow.

Because these are virtual or abstract members, every override has to be renamed in the same step or the build breaks. That covers the pseudo messages (entry-state, server handshake start, key update, new session ticket) and the server hello. The server hello also overrides the version query. Its extension delegates become `LastExtension`, `FirstOccurrence` and `ValidOccurrence`, which fixes the "Occurence" spelling, so the extension collection type has to change with them. Any other callers of these names still need a search. A test should confirm that pseudo messages still report true, that the header type matches each subclass, and that dispatch still reaches the same handler.